The rule classes still use the old translator keys and course flag names, such as ETranslatorKey.FactorPolynomial and ECourseFlags.PreAlgebra1. Those enums now use upper-case names, and some keys were renamed, for example the factoring key is now FACTOR_TRINOMIAL. Update the factor-polynomial rule and its related rules so they build against the renamed enums and keep their current behaviour and course scope.

The factor-polynomial rule sets its translator key in three places. In the constructor it sets FactorPolynomial and course flags for Algebra1, Geometry and PreAlgebra1. Reset sets FactorPolynomial again. Apply picks Factor_DistributiveProperty when the visitor used the distributive property, and FactorPolynomial otherwise. Those names no longer match the enums. The factoring key becomes FACTOR_TRINOMIAL, the distributive-property key becomes FACTOR_VARIABLE, and the courses become ALGEBRA1, GEOMETRY and PRE_ALGEBRA.

This is a plain rename, so I keep the same choices and branches and only swap in the new names. The part that needs care is cross-rule coupling. The expand-polynomials and FOIL rules skip an equation or expression whose Rule equals the factoring key, so that they do not undo a factoring step. Those checks must now compare against FACTOR_TRINOMIAL, the same key this rule sets, or the guard quietly stops matching. The factor-equation rule and the visitor registrations need the same rename. A test should check that after a non-distributive factoring step, expanding and FOIL do not run on the result.